The Oracle provider no longer lines up with the shared data-layer contracts. It reports its connection type as Enterprise instead of Oracle, so callers that branch on the connection type treat it as the wrong database. It also still uses its own spellings for parameter value types, which do not match the common set the other providers are moving to. Finally, callers have no way to get a command for a raw SQL string that is already bound to the provider's current connection and transaction. All three should behave the same way across providers.

Today the Oracle class initialises conTyp to DatabaseConnectionType.Enterprise. Anything that reads the connection type therefore sees Enterprise for a plain Oracle connection. The other providers are being moved to named members such as MSSQL and PostgreSQL, so Oracle should report DatabaseConnectionType.Oracle. The parameter code also uses the old DataValueType spellings. These are VARIANT when an unmatched placeholder is bound to DBNull, and VARIANT, STRING, STRING_LIST, BOOL, DATE, INT16/32/64, DECIMAL, DOUBLE and BINARY in the type switch. The shared enum now uses unknown, text, list_of_string, boolean, date, int16, int32, int64, decimal_number, double_number and byte_array, so this file has to follow.

I map the names one to one and do not touch the behaviour. unknown, text and list_of_string still fall through and keep the DbType inferred from the value. The rest still set the same DbType as before. The unmatched-name path still binds DBNull, now under unknown. I am not adding cases for money or number here. The Oracle switch never handled them, and changing what they bind to is a separate decision.

The new shared contract probably expects each provider to hand out a command for raw SQL, so I add a CreateCommand(sql) that mirrors how the rest of the class manages its connection. Outside a transaction it creates the OracleConnection from conStr if none exists. In both cases it opens the connection when its state is Closed or Broken. Inside a transaction it builds the command with the transaction attached, so the command joins it. I still need to check that InTransaction always implies a non-null connection, because this method would dereference it. Other implementations of IDatabase will probably need the same member, and any callers of the old enum names elsewhere in the project need a look.

Tests should pin several things. ConnectionType reports Oracle. A named placeholder with no supplied value is bound as DBNull without a forced DbType. Each renamed value type maps to the same DbType as before. A command created inside a transaction carries that transaction, and one created outside it creates a connection if none exists.